In the progress-payment settlement grid, clearing the first row's settlement amount (bcjs) leaves that row's cumulative total (ljjs) empty. Every later running total is then wrong or blank. An emptied first amount should count as 0, as emptied amounts in later rows already do.

CalAllSettleMent copies row 0's bcjs straight into its ljjs. It then loops from row 1, adding each row's bcjs to the previous ljjs, and stores an empty bcjs as 0 before adding it. Row 0 never gets that treatment. When a user clears the first amount, DBNull is copied into row 0's ljjs. Each later total is built from that value, so the whole column goes blank instead of becoming, say, 0 and 70 for amounts 200 and 70 with the first cleared. The fix is to apply the same rule to row 0: if its bcjs is DBNull, store 0 in it before copying it into ljjs. That matches the loop and the updated comment.

The sibling settlement dialog runs over gcjssr with the same first-row copy, so it needs the same guard. A test should seed two rows, clear row 0's bcjs through the grid, and check that the ljjs values come out as 0 and then the second amount.